The camera's starting value in the card squeeze controller is stored in a field named as if it were an orthographic size. It actually holds the perspective field of view. A comment where it is captured has to warn readers "despite the name". Every other place that reads it, such as the centring offsets, the reset tween and the bend lerp, looks like it mixes orthographic size with field of view. The field should have a name that matches what it stores, so the code reads correctly without that warning. Behaviour must not change.

Right now `camStartOrthoSize` is captured from `outputCamera.fieldOfView` during setup, right after the camera tweens are killed and alongside `camStartPosition`. After that it feeds several places. It is the folded-side field of view in `BuildCentringOffsets`, and the fallback for `fannedFieldOfView` when `updateCamPosition` is off. It goes into `HalfHeight` when converting the centring bias into a fraction of half height. It is the reset target for `DOFieldOfView`, and the start value of the `Mathf.Lerp` toward `camSlideFOV` in the bend update. Every one of these uses treats it as a perspective field of view. The name is simply wrong, and a comment at the capture site has to apologise for it.

The fix is a straight rename to `camStartFieldOfView`. Once the name says what the value is, the "despite the name" comment can shrink. It only needs to say that reset and the bend lerp return to this field of view. I am not adding a separate orthographic size field or a branch on `outputCamera.orthographic`. Nothing here uses orthographic size: every consumer calls field-of-view APIs. Adding that would be speculative and would change behaviour.

The field is private. So the likely only other references are inside this class, and I should update every read and write in the same pass so nothing still uses the old identifier. I'll also search the project for any reflection or string lookup on the old name. It is probably not serialized, since it is private and has no attribute in view. Still, if it were, a rename would drop any stored value, so that deserves a quick look. It is overwritten at setup anyway, which limits the risk.

Behaviour should be identical, so a test should pin down that equivalence. After setup, the stored start field of view equals the camera's field of view at that moment. A reset tweens the camera back to that value. With the bend factor at zero the camera sits at the start field of view, and at one it sits at `camSlideFOV`. The folded and fanned centring offsets should also match what they were before for a fixed camera and card layout.